The meta-game quest tests check the goal counters and building slots in the quest view, but they never check the quest's description text. If the text is mislocalized, swapped between quests or left blank, nothing fails. The tests should pin down the text the player actually reads.

Today the quest view test opens the quests via QuestsButton. It waits for QuestItem's CompletedButton and then asserts on GoalInfo ("2/2") and on which building slots are present. It never looks at the Description label, so a broken or missing text key would still pass. I want one assertion that reads the UILabel on QuestItem/Description and compares it with the expected English string for the first building quest: "Collect sprouts and water for the first building."

I'm keeping it at this same completed-state point instead of adding a separate scenario. The view is already loaded there, so a new scenario would only add setup. In the same pass I'm doing the matching check for the bird quest window in another test, on both its window and task descriptions. The test should fail if the description resolves to the wrong quest's text or to an unresolved key. It probably relies on the default English localization being active during tests, which still needs a look.